This file in Pellarex.Servizi still refers to the message type through the old EstroAF.Enum namespace. The rest of the project now refers to message types and enums through the current namespaces, so this file falls out of step and probably no longer builds. It needs to match the rest of the project without any change in what it does.

After the transaction commits, the code adds a success MessageItem ("Operazione avvenuta con successo"). In the catch block, after an optional rollback, it adds an error MessageItem that includes e.InnerException. Both calls fully qualify the type as EstroAF.Enum.MessageType. Related code in the project already uses plain MessageType.Warning, and the project enums are now referenced under Pellarex.Enum. So the fully qualified EstroAF reference is out of step with the project and probably no longer resolves.

The smallest fix is to use the unqualified MessageType, the same as the sibling files. I still need to check that a using directive in this file brings the right MessageType into scope. If one doesn't, I should add it rather than qualify the name again. The message text, the -1 index and the Info and Error levels all stay the same. Any test should pin only that: a commit produces one Info message, and an exception produces one Error message.